The master download reached from Button5 on the ITEP menu is not covered by any test. That path covers the selection screen, receiving TSHFMT/TMSFMT over the Zengin TCP route, and merging into ITMSHO and ITMMSE. Nothing checks that an item or store already in the master gets its fields updated while new JAN codes and stores are added. Nothing checks that the user sees the completion message either. I want an end-to-end test for the sample chain that pins down both tables' contents and the message, so regressions in the receive or merge steps are caught.

The ITEP test class already drives menu items through IT1PartApp and checks their results, for example the item list job that returns "ClsITZ014:商品マスタリスト". Button5, the master download, has no such test. By the comments I am writing, that path goes through ClsITE041 for selection, ClsITE042 for the receive and ClsITE043 for the upsert into ITMSHO and ITMMSE. A defect in any stage would currently go unnoticed.

The job seeds one existing product (JAN 4900000000011) and one existing store (0001) under chain 8888 and vendor V1, with stale names. Then it opens ClsITE000 and clicks Button5. The existing Driver helper handles the download form: it ticks chkSho and chkMse and clicks cmdSubmit, and it records form titles into `seen`. A message box appears inside the button handler, and I don't want to rely on Driver catching it, so I run a second Timer. Every 200 ms it looks for an open form whose type name is MessageBoxForm, records its text via ITFPTests.MsgText, and dismisses it with OK. Both timers are stopped afterwards so they don't leak into later work.

On the setup side I reuse the ITBPTests helpers. NewApp("3") selects the communication type, and PlaceHost plus ZtcpConf stand up a fake Z_TCP host. Conf writes CFSNDRCV.xml entries that map TSHFMT to TSHRCV and TMSFMT to TMSRCV. The receive files go into RECV as .dt0 files written in Shift_JIS, because the fixed-width layout depends on byte widths and the names are half-width katakana. Each record is two lines, an H line and a D line. I build them with small lambdas so field padding stays consistent: chain, vendor, JAN, code and name on H; spec, quantity, unit, cost and price (price set to twice cost) and trailing fields on D. Store records follow the same pattern with postal code and phone number.

The assertion pins the seen sequence to the form title followed by the completion message "ダウンロ－ドを完了しました。". The message text contains the full-width dash exactly as the program shows it. It also pins both tables, ordered by key. The existing JAN must now carry S001/ﾘﾝｺﾞ with its spec, quantity and prices, and the new JAN must be present with its values. Store 0001 must have its renamed value and phone, and store 0002 must be added. Checking the pre-seeded rows catches a merge that inserts duplicates or ignores updates. Checking the new rows catches a merge that only updates.

Some points need care. Fields that are not supplied, such as MSE_GRP_CD left empty, must match how ClsITE043 keys stores. I seed with an empty group code and the record carries blank group padding, so the update should probably hit the same row, but I need to verify that against the real key columns. The tests run on a UI thread through RunInApp, so the Using block around the menu is essential for cleanup. The root directory is deleted in a Finally block, with errors swallowed.

I don't expect production code to change. If the test reveals that the update path is wrong, that is a separate fix. The test's value is fixing the observable outcome: the title, the completion message, and the exact rows in ITMSHO and ITMMSE.